The route-selection helper in the bus pages is misspelled "NoramSelectRoute", and several locals carry throwaway or misleading names such as res, route_lower_upper, sliptItemName, cts, temp3 and VmpF. This makes the code hard to read and search. I want these renamed to clear, descriptive names across the bus pages, with no change in behaviour, so later maintenance is easier.

In this page, the selection switch calls NoramSelectRoute(cbRoute, Direction) for the Normal and Page3_Write cases, and again in the Params fallback. The method is declared in PageBusNLB2 with the same typo, and PageBus has its own parameterless NoramSelectRoute. So I rename the declarations to NormalSelectRoute and update every call site together, or the build breaks. The simplest path is a straight rename of the existing methods, not a wrapper or alias, because nothing outside these pages seems to need the old name. I should still search the project to confirm no other caller is left.

The other edits are local. The embedded-file loader puts its result in res and then copies it into texts, so I assign the await straight to texts. route_lower_upper holds the output of MakeFullRoute, so fullRoute says what it is. In the sibling files, sliptItemName becomes shortStopName, cts becomes colorText, temp3 becomes routes, and the VmpF property becomes SearchNearbyAndOpenMap. GetSliptStopName keeps its name for now. Behaviour must not change, so the check is that the project compiles and that route preselection acts as before for the Normal, Page3_Write and Params paths.